The singleton accessors on TSingleton and TSceneBaseBehaviourSingleton are reached through unreadable, inconsistent member names. In the model change button alone, ScreenEffectMgr uses one odd glyph name and DeckSl uses another. Every call site should use the one clear name, `instance`, so the UI code can be read, searched and kept up.

The model change button creates a wall through ScreenEffectMgr before it loads the window asynchronously. It clears that wall in the load callback, then opens the window with DeckSl's ࠒ value. Both singleton reads go through member names that carry no meaning and differ by base class. The singleton bases probably expose these accessors under the unclear names, and callers across the decksl UI and places like StageInfo copy them. I'm renaming each accessor access to `instance` rather than adding a wrapper or alias beside the old names, because two names for one thing would keep the confusion alive. The behaviour stays the same: same wall, same clear-in-callback order, same open argument.

Other fields, such as ࠒ here, stay unclear for now. This is only the singleton accessor. The singleton base classes have to expose `instance`. Every caller across the project has to switch over in the same change, including spots using other odd names like jcu for GameMgr, or the build breaks. A compile of the whole project is the main check. A quick run of opening the model change window confirms the wall still clears.